Replacing a group by index in the user script group collection only swaps the list slot. The name lookup still maps the old group, and the new group's parent is never set. Index replacement, including through the non-generic IList indexer, should keep lookup and parent consistent.

The collection keeps two stores, _collectionList and _collectionDictionary keyed by Name. The typed indexer setter assigns straight into the list, and the IList setter does the same after Cast. So after a replacement the dictionary still holds the old group under its name, and the new one cannot be found by name. The new group's ParentGroup is never assigned. Nothing stops a null value or a name that collides with another member. I'll give the typed setter the full logic and route the IList setter through this[index], so the validation lives in one place.

The setter throws ArgumentNullException on null. It rejects an empty name, or a name already held by a group other than the one being replaced, using the same "name is null or name already exists" message style. The replaced slot's own name is allowed, since that is a same-name swap. It then removes the old name, sets ParentGroup to _parent, writes the slot and calls AddItemToDictionary. Whether the old group's ParentGroup should be cleared still needs a look. Tests should cover a rename-by-replace, a same-name replace, a duplicate name, null, and the IList path.